The Star Sea Cave signal puzzle has no coverage in the test suite. It needs tests that check the whole flow. A mana flame lights a button. Weight presses the button down to its threshold, and a bulk-up potion makes the player count twice. Both cables then light the hub, the gate opens, and the solved state survives reloading the scene. Lifting the weight off a button should turn its signal off again.

The test class already drives earlier jobs through a Run helper that returns logged text, plus direct job calls. Examples are the jump pads test, which runs the player loop and checks Ellie's position. A new SignalsJob builds two SignalButtons with thresholds 1 and 2, one cable per button, a hub and a gate, and it saves flames and solved state. I want one scenario test that runs "signals" and checks each step's state line. The rock sinks the unlit blue button but sends no signal. The flame then sends the blue signal. Ellie alone on the yellow button only half-sinks it, at 0.5, because it needs 2. The bulk-up potion completes it, so the gate opens and the puzzle is solved. On re-entry the scene loads as solved with the blue button still lit.

The second test pins down the release edge case. I flame blue, step the rock on, then step it off, and expect the platform to return to 1.0 and the cable to go off. Because scenes are saved, tests could leak state into each other. So the other jobs' Setup methods now reset the save caches before booting the scene, and the signals job probably needs the same treatment.